Players in the rocket states (ready, stay, exit) never move during the update loop, so they hang in place instead of flying upward. A reflector also has no way to read or change a player's flight direction. Both are needed so rocket and reflector gameplay behave as designed.

The movement branch at the end of the update computes a speed (halved for EMISSIONSmall) and moves the transform along m_direction, scaled by ZGameController.speedMultiply and Time.deltaTime. When m_playerType is RocketReady, RocketStay or RocketExit, no branch applies, so the rocket stays still. I want those three states to rise straight up. That means moving along Vector3.up rather than m_direction, at m_speed times 1.5, using the same multiplier and delta-time scaling so pausing and speed changes still work. Adding an else-if after the existing branch leaves the other states as they are. I have not checked what the existing branch's condition covers, so I need to confirm the rocket states are not already in it.

The reflector needs to turn the player, but m_direction is private, so I'll expose it through a Direction property with a getter and setter. Setting it from outside is all the reflector needs. It has no effect on the rocket states, since they ignore m_direction. Tests should check that each rocket state moves upward at 1.5 times m_speed, and that setting Direction changes the path in the existing movement branch.